On Android, when the main activity is created again (for example after a rotation), the platform setup runs again. Each run adds another set of handlers for unhandled exceptions, colour changes and opened push notifications. Colour changes then go to stale activities, opening a notification can be handled more than once, and crashes get handled repeatedly. Re-running setup should leave exactly one of each handler, and colour changes should reach the newest activity only. Uncaught Java exceptions should also be written to the app's error log, with their stack trace readable in the console.

Right now Initilize_BeforeApp adds UnhandledExceptionEventHandler, TaskSchedulerOnUnobservedTaskException and HandleAndroidException every time it is called. The activity initialisation adds a fresh lambda to caltaVo.CaltaVo.Settings.Colors.PropertyChanged and another to CrossFirebasePushNotification.Current.OnNotificationOpened each time it runs. Both run again whenever Android recreates MainActivity, so subscriptions pile up. The colour lambda probably captures the activity it was made for, which would keep old activities alive and keep setting status bar colours on them. The notification lambda calls ApiAppPush.RegisterPushMessageOpened once per stacked copy.

The three exception handlers are static methods, so unsubscribing before subscribing is enough. Removing a delegate that was never added does nothing, so the first run still works. Lambdas are a different case: a new lambda instance cannot be removed later, because the old one is never stored anywhere. So I keep the current colour handler and the current notification handler in static fields, colorsChanged and notificationOpened. Each run unsubscribes the stored delegate, builds the new one and subscribes it. The first run removes null, which is harmless. I considered a static "already initialised" flag, but a flag would leave the first activity's lambda wired up, and the colours would never reach the recreated activity. Replacing the handler is what sends colours to the current activity.

Edge case: if an exception is thrown partway through the try block, the field may hold a delegate that is not subscribed yet. The next run then removes nothing and subscribes the new one, which is fine. Java.Lang.Thread.DefaultUncaughtExceptionHandler is assigned, not added, so repeating it causes no harm.

Separately, in EventHandler.UncaughtException the stack trace is passed as a second argument to Console.WriteLine. That makes it a format argument, and since the string has no placeholder it is never printed. I join it into the message instead. I also log the throwable through ZalnolixTemplate_Logger.Log at LogLevel.ErrorLog, so these crashes end up in the same log as the others. I still need to check that this Log overload accepts a Throwable.

For tests: after calling Initilize with a new activity, a colour change should set the status bar colour on the new activity and leave the old activity's colour unchanged. That shows the old handler was replaced and not stacked. The test must call Initilize with the original activity again in its cleanup, so later tests see the expected subscriber. A check that the notification-opened handler fires only once after repeated setup would also help, if the Firebase event can be raised in tests.